Opening a project with several point clouds, or opening it again over clouds that are already loaded, can leave clouds with overlapping or mis-placed GPU buffer ranges. The result is corrupted or missing points and a depth sweep that runs past its batches. Loads, compactions and removals running at the same time should each leave every cloud with its own contiguous, non-overlapping range, and drawing should always use the current buffers.

Today the per-frame update takes a pending compaction off pendingCompactions and runs CompactBuffers with no locking. Meanwhile each load's AddPoints runs on its own thread and touches the same buffers and counters, so the two can interleave and corrupt offsets. I'll take importMutex around CompactBuffers. That is the lock the imports already serialise on, probably, so it is better than adding a new lock. When the buffers grow, SetPointBuffers updates the distribute shader, but DrawContext.PointsBuffers keeps pointing at the old array until the next frame. I'll set it right there.

Removing a cloud shifts the clouds after it down by removedCount. Compactions still queued for ranges past removedOffset keep their stale offsets, though, so I'll rebuild the queue and shift those entries. Entries at or below removedOffset stay as they are. Elsewhere, EnqueueDeferredAction becomes a concurrent queue because loads enqueue from their own threads, and ComputeDepthPass clamps currentBatchId when batches shrink. The test should open four items, then reopen the project over them, and assert that the cloud ranges tile from 0 without overlap.